The chapter buttons in the comic book screen call the play list by a short name that the project no longer resolves, so the script does not compile. Clicking a chapter button such as "cap12" should again start that chapter's play list from its first scene.

ComicBookButton reads the trailing digits of its object's name as a 1-based chapter number. It sets the play list's currentChapterIndex to that number minus one, then calls ProccessAction on the current chapter. It reaches ActionList through the bare prefix InterfacePlayList. That name now lives only inside the EduUtils.Interface namespace, and this file has no import that brings it into scope, so the reference fails to resolve. The simplest fix is to fully qualify both uses as EduUtils.Interface.InterfacePlayList.ActionList. Adding a using directive would also work, but the file's other imports still need a look first: a using for the parent namespace would not make the nested InterfacePlayList name visible, and a using for the child namespace could clash with other names.

The other branch is unchanged. It builds a scene name such as "Intro1" by string concatenation and hands it to the Navigator. That class may also need a resolvable import, which is worth confirming. ActionList reads PlayList/Chapters.txt the first time it is used, so a test needs that file in place. A test should check that a button named "cap12" sets the index to 11 and loads that chapter's first scene. It should also check that a chapter with no scenes falls back to loading "Interface". An out-of-range chapter number will throw, and nothing here changes that.